The spectrometer wrappers cannot be fully driven from managed code. Starting an acquisition needs the integration time, dark/reference flags and averaging applied to the specific model (PSS, PSS2 or simulation), and nothing does that per model yet. Callers also cannot configure hardware triggers on PSS or PSS2 devices, or set the PSS2 fast-scan transfer block count. On top of that, context, head and spectrometer description objects can only be created empty, so they cannot carry real values from the device or spectrum. All three models should be usable end to end, with populated descriptive data.

`StartAcquisition` in `SpectrometerWrapperBase` calls `SetParameters(time, dark, reference, average)` and then `m_spectrometer->Device.StartAcquisition(count, period)`. The PSS, PSS2 and simulation wrappers do not supply `SetParameters` yet, so the model-specific step has nothing behind it. The base file has to declare it as something subclasses can override, probably abstract; I still need to check how it is declared there. The descriptive types have the same kind of gap. `Context`, `HeadDescription` and `SpectrometerDescription` only have parameterless constructors, which set empty defaults such as `DateTime.MinValue` and zero wavelengths. `Description` on the base and `SpectrumContext` and `SpectrumSpectrometerDescription` on `PSSSpectrumWrapper` hand these types back, and there is no way to build one with real values.

Each of the three subclasses will get its own `SetParameters` override, forwarding to `Spectrometer->Device.SetParameters`. I could write it once in the base against `m_spectrometer->Device`, since the base already calls `Device` for most other operations. But the subclasses reach the device through `Spectrometer`, which probably exposes the model's own device type. Keeping the override per model lets each one bind to its own device and leaves room for a model to diverge later. The bodies look the same today, and I accept that repetition.

Triggers really do differ by model, so they belong on the subclasses and not on the base. PSS takes a start-trigger flag, two trigger modes, each with its own debounce delay, and a timeout. PSS2 takes scan and sweep trigger modes, a signal mode, and scan and sweep ports. Both will be assigned to `Device.Triggers` as an object array. That keeps the call a simple property set, but it makes the order of the elements the real contract, and the compiler cannot check it. I will keep the order the same as the parameter lists. PSS2 also gets a method that sets `TransferBlocks`. The simulation wrapper gets no trigger method, because there is no hardware trigger to configure.

For the descriptive types I will add constructors that take every field, and make them `internal`. The wrapper assembly can then fill them from native data, while outside callers still see read-only objects. The `SpectrometerDescription` constructor will chain to `this()` so the defaults run first and are then overwritten. That is harmless and keeps initialization in one place. The `HeadDescription` constructor only sets serial and type.

There are a few edge cases. The trigger enums `TriggerModePSS`, `TriggerModePSS2` and `TriggerSignalModePSS2` currently declare no members, so their values are boxed into the array and passed through unchanged. I will not validate them here. A `count` of zero still means endless in `StartAcquisition`, and the parameters are applied before the start on every call, so a restart picks up new settings. Debounce delays, the timeout and the transfer block count are passed through without range checks, and any limits are left to the device layer.

Tests should pin down four things. First, `StartAcquisition` pushes time, dark, reference and average to the device before it starts, for each of the three models. Second, the PSS trigger array has six elements and the PSS2 array five, in parameter order. Third, `SetAdditionalParameters` reaches `TransferBlocks`. Fourth, values passed to the new constructors come back unchanged through the public accessors, for example `ADConverterBits`, `Serial`, the wavelength bounds and the context timestamp.